The settlement-fitting code in MOD_FitSettlementAnalysis, and the pier design path, still build and pass around the old MOD_PileSettlementAnalysis.PileAnalysisCalculator. Pile capacity and settlement work is moving to the PileAnalysisModule4.PileAnalyzer class. Until every caller is switched, the fitting routines and the genetic-parameters holder run on a different calculator from the rest of the pile analysis. That could give inconsistent results, and it keeps the old calculator alive. The CPT and soil fitting, the genetic parameter object and Pier design should all use the new analyzer consistently, with no change to the fitting behaviour.

In this file the GeneticParametersSettlementAnalysis class has a public tempC field typed as MOD_PileSettlementAnalysis.PileAnalysisCalculator. The setup routine that prepares a fit creates a new PileAnalysisCalculator named Mycalc, copies the stage's GeneralInfo into a fresh Helical_Analysis_Settings, and then hands Mycalc down. The cascaded CPT fitter (FitCPTParametersCascaded) and the stage routines below it all take that calculator ByRef, as MyCalc As MOD_PileSettlementAnalysis.PileAnalysisCalculator. Here the calculator is mostly passed along. It is actually driven deeper down, in the fitness evaluators that call CalculateSupportCapacities and PerformSettlementAnalysis.

The problem is that the analysis now lives on PileAnalysisModule4.PileAnalyzer, and these signatures hold the fitting code to the old type. I can't leave the old type in just one file: the ByRef parameters have to match exactly across the whole chain. That chain includes FitCPTParametersToSettlementCurve, the _OLD fitter, EvaluateCPTFitness, FitSoilsToSettlementCurve and the soil fitness evaluator, while GetInitialCPTRatio takes the calculator ByVal. With ByRef, VB will not quietly convert one class into another. So every declaration and every New in MOD_FitSettlementAnalysis moves to PileAnalysisModule4.PileAnalyzer in one go, and so does Pier. Pier creates a checker for the bent footings and takes a pileanalyzer parameter in Design.

I change the type itself and don't wrap or adapt the old calculator. An adapter would keep two implementations in step and hide the move. The new class is meant to be a drop-in for the methods used here, so changing the declared type is the smallest change. It also lets the compiler find any member the new analyzer lacks. The call sites that differ show up that way. PerformSettlementAnalysis now takes the project model as an extra last argument, so the evaluators pass their P3 through. Pier's CalculatePileCapsAndChecksAllStages now takes CountryLookup.Project3D. The hunks in this file are only type renames. The calls that need the new argument are in the evaluator files, and the compiler should catch any I miss.

Some edge cases need care. tempC is public, so code outside these files that assigns an old calculator to it will stop compiling. I still need to search for those uses. Some declarations lean on an imported namespace and write just PileAnalysisCalculator. I'll use the full PileAnalysisModule4.PileAnalyzer name everywhere, so no stale import picks the wrong class. The comment saying the fit works on myST, and leaves the stage's own settings object as the source, should still hold after the swap. I can't confirm from these routines alone that PileAnalyzer mutates DS and RES the same way the old calculator did. EvaluateCPTFitness documents that it writes into DS.Stages(stageNum) and overwrites RES, so that needs a look.

For tests, the goal is unchanged fitting output. Run a CPT fit and a soil fit against a known load-test curve, and check that the fitted parameters and the final fitness error match the values from the old calculator within tolerance. Also check that a failed evaluation still returns Double.MaxValue with currentRatio set to -1. For Pier.Design, run a bent footing through both analyzers and compare the capacity checks.